The boot-time narration log only prints a line when the narration voice manager's emitter object changes. The manager reuses one emitter for every narration line, so only the first line is ever logged and later lines go unreported. Every narration line that plays should produce its own log entry with its frame and event, so that runs can be checked for the full narration sequence.

Right now the watcher stores the `FMODUnity.StudioEventEmitter` it reads from the `emiter_` field of `NarrationVoiceManagerComponent.sSingleton` in `played_narration_`. It prints "[narration] frame …" only when that reference differs from the stored one. The manager probably keeps one emitter for its whole life and swaps events through it. If so, the comparison fires once, when the emitter first appears, and then never again. Comparing `narration.Event` would catch a change of path, but the same line played twice in a row would still be missed.

What changes with each line is the FMOD event instance the emitter creates for it. So I'll store a `FMOD.Studio.EventInstance` and compare the emitter's `EventInstance` against it with `Equals`. When there is no manager or no emitter, the value falls back to `default(EventInstance)`, so that case compares cleanly and the disappearance is still recorded. A test should play two lines through the same emitter, including the same event twice, and expect two log entries.